The station controller in Survival.Controllers has names that make it hard to read. One method is called SetSupportName, but it only works out and returns the next support label for a station marker. It sets nothing. Some lambda parameters and loop variables are cryptic single letters or abbreviations. I want these names to say what they hold or do, so the code is easier to follow. Behaviour must not change.

SetSupportName(name) checks _stationMarkers.ContainsKey(name) and returns a string that the caller assigns to marker.SupportUid. The caller does the storing, so "Set" in the name suggests a side effect that does not happen. NextSupportName describes it better: it produces the next label for that station name. UpdateMarkerName labels markers as group.Key plus a running index starting at 1, so "next" matches the numbering scheme. The method is private, so I only need to update the call in the marker-creation path. I should still search the project for any other reference before renaming.

The other renames are cosmetic. The onSwimming callback parameter p becomes isSwim. The dictionary enumeration variable mgroup becomes group. The RemoveAll predicate parameter f in OnDestroyStation becomes instance. I should check that group and instance do not shadow anything in those scopes. In this context group is only a contextual keyword in query syntax, so it is fine as an identifier. The instance lambda parameter sits inside a method whose parameter is named station, so there is no clash. Because nothing is meant to change in behaviour, existing behaviour is what a test should pin down. Markers for repeated station names still get sequential SupportUid values, they are renumbered after a station is disposed, and destroying a station removes only entries with a matching Uid.